The touch-screen sales form no longer lines up with the shared enumerations for permissions, user levels and operation states. It still uses the old member names: ptEnabled and ptBlocked for permissions, Operator for the user level, and osCreate, osCopy, osCreateDocument, osConvertOperation and osView for operation states. The other operation forms need the same kind of update. The form should use the current names and behave exactly as before. Payment buttons, the user button, the partner "New" button, how the document date is set and when price rules apply must all stay the same.

The touch-screen form reads control permissions through UserSecurity.Security.GetControlSetting and compares the result against PermisionType members. It compares against ptBlocked when filtering payment rows. It compares against ptEnabled when enabling the cash, card and "others" payment buttons, when deciding whether btnUser is visible, and when the sort button becomes "New" in partner mode. It also classifies the operator with UserLevel.Operator. It switches on TOperationState with the os-prefixed members to decide whether to copy the status-bar date into DocDate, and it checks against osView before running price rules. These names are probably gone from the shared enum declarations, so this file and its sibling forms need to move to the current members. The sibling forms include the consignation, debit/credit note and refund forms.

The mapping I intend to use is ptBlocked to Disabled, ptEnabled to Available and Operator to User. For operation states it is osCreate to New, osCopy to Copy, osCreateDocument to Import, osConvertOperation to Transformation and osView to View. Before editing, I want to confirm in the enum declarations that these pairs really carry the same meaning. That matters most for Import and Transformation, because the nearby comment describes those states as "document-created" and "converted". If I pick the wrong pair, a state would silently stop taking the status-bar date, or start taking it.

I could add obsolete alias members to the enums with the old names and leave this form alone. I'd rather not. Duplicate values in a Select Case or an equality check are easy to misread, and keeping two vocabularies invites new code to keep using the old one. Comparing against raw integer values would be worse, because it hides intent and breaks on reordering. Updating the call sites keeps one set of names everywhere.

Semantics have to survive the rename exactly. The payment-row skip condition relies on AndAlso binding tighter than OrElse, and the comment spells that out. I'm only swapping the compared member, so grouping and line continuations stay untouched. The button checks test equality with one specific value, so any permission other than Available leaves a button disabled. That stays true as long as Available means what ptEnabled did. The btnPaymentOthers rule still needs at least one surviving context-menu item. The existing comment says cash stays usable when every payment button is blocked, and that fallback depends on the Enabled values computed here being correct. The btnUser loop still exits at the first setting that is not Available. The price-rule gate still needs PriceRulesActive, a state other than View and ApplyPriceRules.

Beyond this file, every other reference to the old names has to move in the same pass, or the build stays broken. That includes the consignation, debit/credit note and refund forms. I should search the project for the old permission, user-level and operation-state names, and probably for the old country and operation-type names as well, since those forms use them too. Wherever a comment mentions an old member, it should be checked so it doesn't describe something that no longer exists.

A test should cover each payment button against each permission value, checking that only Available enables it. It should cover the row filter for method 2 and for the "other" method when their settings are Disabled. It should cover the case where all buttons are blocked and cash is forced on. It should check that btnUser is hidden if any of the three settings is not Available. For dates, it should check that New, Copy, Import and Transformation assign the status-bar date and other states keep their stored date, and that View skips price-rule processing.